On 620-series drives, the port configuration page needs a regression test for DO function choices that only the 620 drop-down offers. Picking the bus-output function on a DO row should store that function's own code in the DO's parameter. Without such a test, a wrong code could go unnoticed.

The port configuration tests already drive the form through helpers: Run opens a product ("GSD620_CAN" here), Node selects a tree node, H.Page and H.Get reach into the form's private fields, and ChooseDiPFunc picks an entry in a row's P column. Nothing yet checks the 620-only DO functions. The risk is that a value which exists only in the 620 drop-down is saved under a different code, or under the row index instead of its own code.

I want a test that opens the DigitalIoSetting node on a 620 CAN drive and waits with H.PumpUntil until theReadWorker is idle, so the read does not overwrite my edit. It then reads the DO0 function parameter address from the drive info (GetDoInfo(0).PFuncPnAddr). That keeps the address out of the test. After choosing "BUS_OUT" on DO0, the stored code for that address in thePortsData must be 14. I reuse ChooseDiPFunc for the DO row on the assumption that it handles any P column. That assumption needs a check.